When WriteFile can't open a file on the device, callers get "Couldn't close file!" instead of the real open error. The method always tries to close, even a file that never opened. Only a file that actually opened should be closed, so the true cause of the failure reaches the caller.

Today WriteFile's finally block always calls sdoFileTransfer.CloseFile(). If that returns false, it throws "WriteFile: filename=… Couldn't close file!". When the open fails, that close also fails. Its exception then replaces the original one, so the real cause is lost. If the constructor threw, sdoFileTransfer may also be null or an object left from an earlier call, and the close acts on the wrong thing. The transfer object exposes HandleValue, and a file that opened has a handle.

So I make the close depend on HandleValue.HasValue. That is the most direct sign that the open succeeded. I don't track it with a separate local flag. The doc comment and the inline comment change to say that only an opened file is closed. A close failure on an opened file still throws and still replaces any earlier exception. Tests should check three things. A failed open surfaces its own error and skips CloseFile. A write failure after a good open still closes the file. A failed close on an opened file still raises the close error.